A history table that has an empty cell (for example a trip row whose "Cause" is null) can be loaded, but the page does not survive being saved and loaded again. Saving a page must not break the next load. The empty cell should come back as an empty cell, and the filled cells should keep their values.

The history table converter reads each row into cells. The existing theory already rejects a cell whose Protection is an unknown role, or whose Value is a number rather than a string. A JSON null cell on first read probably becomes a CellInfo with a null Value. The trouble is probably on the write side. That empty cell is likely written in a shape the reader then treats like the invalid inputs, perhaps a null Value or a missing Protection. I still need to check the writer against the reader. I would rather make the reader and the writer agree on one form for an empty cell than loosen validation in general. Invalid roles and non-string values must still be rejected.

The test should go through the real PageInfo path, in the order load, save, load. It should check that the filled "Time" cell keeps "12:00". It should also check that "Cause" is still a CellInfo with a null Value, not a missing entry or an exception.